The firmware utility only works with the AudInt4 board. The AudInt3 window needs to open it for its own board and have it show when that board connects or disconnects. The action that normally jumps back to the application should reset the AudInt3 board when the utility itself is not connected, so users can update AudInt3 firmware too.

Today FirmwareUtility is built around an AI4COM and its own _connected state. The jump-to-app handler calls fu.JumpToApp() when connected and otherwise falls through to an else branch. There is no way to hand it an AUDINT3 comms object, and nothing lets the AUDINT3 window tell it about its board. I'll add a constructor that takes AUDINT3Comms.AI3COM and chains to the existing constructor with a null AI4COM, so all the timer and status-strip setup runs once. Then I'll store the AI3COM in a new field instead of building a separate setup path. The existing code probably has to cope with a null AI4COM, and that needs a look.

Next comes a public HostConnectionStatusChange(bool) that the AUDINT3 window calls. For now it only writes a timestamped line to the output, because entering update mode resets that board. In the handler, the connected branch still wins. Only when the utility is not connected and _comms3 is set do I call ResetBoard(). The AudInt4 path stays the same. A test should check that AudInt3 construction works with a null AI4COM, that each connection state prints the right message, and that the reset goes to AI3COM only when the utility is disconnected.